Searching the car page by keyword gives the wrong brand. Typing a type name such as "GL8" or "雅阁" fills in the right series but always picks the first model in that series, not the model the found type belongs to. The private-car flag is also read from that first model. Separately, when the danger-history list first appears, the lists that depend on it do not reflect its starting selection. Quotes should start from the car and history the user actually chose.

In the search branch, listCarModel is bound to the models of the found series. Its SelectedValue is then set from row 0 of that same table, so the combo always lands on the series' first model. textCarTypePrivilege is read from row 0 too, in the branch that binds the models and again in the listCarModelType branch. The found type's row in listCarModelType already carries its CarModelID, so I select by that. I then read CarTypePrivilege from the listCarModel row at listCarModel.SelectedIndex, in both places, so the flag follows the model that is actually selected. The search result binds the model table directly with no leading "请选择" row, so the index lines up with the table rows. The series is found from that same model, so the model should be in the list and SelectedIndex should not be -1. That rests on the data staying consistent.

For the history lists, listDangerLog gets its data source and handler wired, but nothing runs the handler for the initial selection, so listDanagerNo keeps whatever visibility it had. I call listDangerLog_SelectedIndexChanged once right after wiring it. Tests should search "GL8" and check series 1, model 2, private flag "0", price and seats. They should search "雅阁" for series 3, model 5, and pin the visibility of the dependent lists when the insure log changes.